Two import problems need fixing. Parse errors in ide and ipl files report a line number one lower than the line that actually failed. LOD pairing can also steal an entry that already has a partner, which leaves links pointing one way only. Errors should name the right line, and LOD pairs should stay mutual.

When an ide entry fails to parse, the catch block sets `exc.LineNumber = lineNr - 1`. The ipl reader does the same with `lineNumber - 1`. By the time the exception is caught, the counter probably already holds the number of the line being read, so the message points at the line before the bad one. I'll report the counter as it stands in both readers and check that the count starts where I expect. A test should feed a bad entry on a known line and assert that line appears in the message.

In `LinkLods`, the inner loop skips only `item1 == item2`. Take lodhouse, abchouse and xyzhouse, all reducing to "house". The first two pair up. When xyzhouse is item1, lodhouse still matches and gets relinked to xyzhouse, while abchouse keeps pointing at lodhouse. Skipping any item2 whose `LodPartner` is already set keeps links symmetric and first-come, and xyzhouse stays unpaired. A test should assert exactly that.